The entity type editor's view model no longer matches the shared enums it depends on. The usage categories are now roof, floor and wall with an "unknown" placeholder. The member, member image and material compatibility values have also been renamed. The editor still refers to the old metal, wood and jigs categories and to the old member, image and "no material" values, so it no longer builds. The editor should keep working as before with the current definitions. Wall types should take the place jigs had, and roof and floor types the place metal and wood had.

This class refers to enum members that the shared definitions have dropped. The constructor builds _usages by walking every EntityTypeUsageCategory value and skipping the placeholder and any obsolete value. That placeholder is now called Unknown. The per-category image list switches on Metal, Wood and Jigs. New member options default to Duration or SpacingHorz for their settings type, and their image starts at New or Connector. Clearing the compatibility member, or typing blank or unparseable compatibility text, resets the code to MaterialCompatibilityCodes.NoMaterial. None of these names exist any more, so the fix is a consistent remapping to the current values, not new behaviour.

I am keeping the existing two-way split rather than restructuring. Wall takes the branch that was Jigs. Roof and Floor share the branch that Metal and Wood shared. In each branch the image list stays a contiguous loop over MemberTypeImageType: Chord through Parapet for roof and floor, and Stud through Nog for wall. The loop compares with less-than-or-equal and increments the enum, so it depends on the new enum's declared order. I still need to check that Chord comes before Parapet and Stud before Nog. I also need to check that everything between them belongs in that category, because any value declared in between will show up in the list.

The defaults in AddMember have to agree with those ranges. Wall starts its settings type at EntityTypeMember.Stud and its image at MemberTypeImageType.Stud. Everything else starts at TopChord and Chord. Chord and Stud are the first values of their loops, so a new option's starting image is always one that GetMemberTypeImageTypesForUsageCategory offers for that category. That is the same rule the old code followed with New and Connector. The fallback still applies only when the entity type has no options yet. Otherwise the first existing option's type wins, as the unchanged branch shows. The default member type still starts out equal to the settings type.

For material compatibility, the "nothing" value is now MaterialCompatibilityCodes.None. I am using it in three places: the new member option constructor, the reset when the compatibility member is set to EntityTypeMember.None, and the starting value before the compatibility text is parsed. The trimming and the case-sensitive parse after that stay as they are. Nearby comments still talk about jigs, metal and wood, and about Duration and NoMaterial. Their meaning still holds under the new mapping, but the wording needs a look afterwards.

Other code has to follow the same renames. The properties view model applies the same Unknown-and-obsolete skip. It also calls attribute and entity type helpers as static methods, and it compares against PropertySetting.Include. The default type definitions use Include and Exclude and the new member and image names. Together with this file, that should bring the project back to building. Anything else that switches on the old category names will probably need the same treatment.

Tests should pin down the following. _usages holds every category except Unknown and obsolete ones, in enum order. Roof and floor both get the Chord-through-Parapet images, and wall gets Stud-through-Nog. A first member added to an empty wall type gets Stud as its settings type, default type and image. A first member on a roof type gets TopChord and Chord. A type that already has options copies the first option's type. Setting the compatibility member to None resets the code to None. Blank or unparseable compatibility text also yields None instead of keeping the previous code.